The PathChooser's checking behaviour has no test. When it opens with a stored path, that folder should show as checked and its parents should be expanded down to it. Checking a parent folder should leave only that parent as the selected path. Its sub-folders should show as checked and stay that way. Unchecking the parent should clear everything. Without a test, a regression in this could go unnoticed.

The chooser builds DirectoryNode items under the file system's root. A folder whose sub-folders are not loaded yet holds only a placeholder, and IsEmpty reports that. InnerUpdate passes a checked folder's state down to its loaded sub-folders through ClickAll and skips unchecked folders that hold only the placeholder. So the test can only look at children after their parent has been expanded. I set SelectedPaths before InitalDirectories, because the chooser probably opens stored paths from the root down while it loads. Then I find nodes by walking the tree. I add a small recursive Find helper that matches on Info.FullName and goes into the folder whose path is a prefix of the target. Prefix matching could pick the wrong sibling if names overlapped, but "a" and "b" under root do not.

The test needs to pin down several things. The root folder is expanded. The stored "b" is checked and "a" is not. Checking the root reduces SelectedPaths to exactly the root's full path and checks "a" as well. Trying to uncheck "b" while its parent is checked is reverted. Unchecking the root empties SelectedPaths and also unchecks "b", rather than bringing back the earlier selection. The chooser is disposed through a using block.